The helper routines in Module1 that the tests and the demo program call have opaque names such as avt, bjt, bbs, bjs and bjo. Nothing in the name tells you what a call does: destroy a codec record, assign one map to another, clear a map, erase a subtree, or free a head node. That makes the tests and the sample program hard to read and review, and easy to get wrong. I want these routines to carry descriptive names that say what they do. The tests and the sample program should call them under those names, with the same behaviour as today.

Right now the tests drive Module1 through names that carry no meaning. avt takes a CodecInfo pointer and tidies the two string members at offset 28 and offset 0, which makes it a destructor. bjt compares the target against _Right and, when they differ, clears the target and then copies into it, so it is map assignment. bbs erases from the root and resets the head's three links to itself, leaving the count at 0, so it is clear. bjs walks down the right child recursively, destroys the value at offset 16 and deallocates 64-byte nodes, so it is erase. bjo deallocates the 64-byte node the map points to, so it frees the head node. None of that is visible from the name.

I am renaming these to destroy, assign, clear, erase and free_node, and I am renaming the sibling destructors (aqs, awo, avu, avg, aey, cqr, ckl, cbb, bid) to destroy too. C# overload resolution picks the right one from the pointer type. I am not giving each destructor a type-specific name like destroy_codec_info: the code already sorts these out by parameter type, and the shared tidy helper sets that precedent. Some overloads take an int _Flags, the std.ev one takes a uint, and some take no flags. That mismatch stays as it is. The test calls pass a literal 0 with a CodecInfo pointer, so they still resolve to the CodecInfo overload unambiguously.

The bqz name is the tricky part, because it is overloaded twice: once on (di, di, _Copy_tag) and once on (di, fn, fn), the recursive node copier. I am renaming the first to copy and the second to copy_nodes so the top-level copy and the subtree walk stay distinct. Naming the local variable in the test copy, next to a method called copy, is fine, because every call is qualified as Module1.copy or made inside the class. Every caller has to move at the same time: the loops that destroy RtcpFbCap, SrtpCrypto, SipMultipartPart, SipHeader and CodecFmtp elements, the calls inside erase and assign, the demo program, and this test file. Other callers of the old names elsewhere in the project probably exist and still need a search.

The tests already pin down the behaviour, and they should stay as they are apart from the call names. Self-assignment leaves the count at 0. Assigning twice keeps Module1.live at live + 12. clear resets the head links to h and the count to 0. erase brings live back to live + 4, and after all the frees and deallocations live returns to its starting value.